When a series plug-in is requested together with every default plug-in, it is neither looked up nor downloaded. Only the default list is checked, and the series download only starts when some default entry is missing from the request. There is also a caching problem: if fetching the default list fails once, an empty list is kept and the fetch is never retried. Requested series plug-ins should always be resolved and fetched from their series, and a failed default-list fetch should not persist.

Both selection methods set the two flags by walking `defaults` rather than the requested names. The first one is probably `DownloadDLLs` and the second probably `GetLatestVersions`. A default key that is in `dllNames` sets `b_default`, and a default key that is not requested sets `b_series`. So the flags answer "which defaults are missing" instead of "what was asked for". If the request holds every default plus, say, "StandInPrinter.dll", no default is missing and `b_series` stays false. The series plug-in is silently skipped. When the default list is empty, nothing is downloaded at all and true is returned. The fix is to iterate `dllNames` and test `defaults.ContainsKey(name)`. A requested default then turns on the default path, and a requested non-default turns on the series path. I need the same change in both methods so lookup and download agree.

`GetDefaultDllVersions` has a second fault. It assigns a fresh empty dictionary to `defaultDllDictionary` before awaiting `DllFunctions.GetDefaultDllList`. If that call throws, the cache is left empty but non-null, and if `Add` throws on a duplicate file name it is left partly filled; either way every later call returns it without refetching. An empty cache makes every requested name look like a series plug-in. I'll build a local dictionary and assign it only after the whole list is read. I'll also refetch whenever the cache is empty, not just when it is null. The cost is that a server that really returns no defaults gets asked again on each call, which seems acceptable. A duplicate name still throws, but it now leaves the previous cache intact.

A test should request all default keys plus a series plug-in. `GetLatestVersions` should then include the series name, and after deleting that file, `DownloadDLLs` should return true and the file should exist again.